Resuming a chunked file download is unreliable. The check for whether a partially written file is incomplete compares a chunk index against the chunk size, which makes no sense. Separately, the loop that writes buffered chunks in order can misbehave. Resume and in-order writing should work correctly.

When resuming, `_nextChunk` is computed as the existing file length divided by `ChunkSize`, with the remainder kept separately. The code then decides whether the download is still partial by testing `_nextChunk != ChunkSize`, comparing a chunk count with a byte size. That is almost always true, so the partial-resume branch runs even when the file is already full length. The real question is whether the bytes on disk fall short of the expected total, so I compare `fileInfo.Length` with `_fileChunkInformation.Length`. A file that is already complete then skips the resume logic, and a short one still goes on to handle a nonzero remainder.

In the drain loop, `_chunks.TryGetValue(_nextChunk, ...)` feeds `WriteChunk`, but the entry is never taken out of the dictionary. Buffered chunks pile up, and if `_nextChunk` ever maps to a key that is still present, the same data could be written again. I remove the entry right before writing it. Taking it out before `WriteChunk` means that if the write throws, the chunk does not stay behind to be written a second time. This is probably fine as long as `WriteChunk` advances `_nextChunk`, which I still need to confirm. Tests should cover resuming from a full-length file, resuming from a partial file with a nonzero remainder, and chunks that arrive out of order and are each written exactly once with the dictionary empty afterward.